The fighter and drone code is hard to read because it leans on single-letter locals. `f` stands for a fighter, `d` for a threat figure, `r` for a ping-pong phase, `t` for a trail, and in the fighter and kamikaze classes `s`, `ex`, `p` and `n` carry removal helpers, effects, positions and hit counts. Anyone tuning flocking, launches or threat scoring has to work out what each letter means before they can change anything. I want these locals to have names that say what they hold, with no change to how fighters, drones or kamikazes behave in game.

The FighterModule code works, but it is terse. ThreatLevel fetches the prefab's Fighter into `f`, builds `d` from attackDamage times 6 times MaxFighters, and returns a tenth of module health plus `d`. The flocking update loops over `squadron` twice with `f` as the loop variable. The first loop sums heading and center. The second builds cohesion, target, avoidance and formation vectors and then sets rotation and velocity. Inside it, `r` is the PingPong phase of Time.time over attackPeriod, and the fighter steers at the target only when it is above 0.33. Launch fills in a pooled `f` and clears its trails through `t`. OnFighterKilled removes `f` from the list.

None of this is a bug. The problem is that the letters hide meaning. That hurts most in the avoidance loop, where `f` sits next to `other`, and in the phase test, where `r` could be mistaken for a radius. PlayerDroneModule, Kamikaze and Fighter use the same habit, so I rename them together and keep the vocabulary consistent: `fighter` for the unit, `phase` for the ping-pong value, `squadronThreat` or `droneThreat` for the damage term, `trail`, `effect`, `effectRigid`, `position`, `remove` and `hitCount` elsewhere.

I limit the renames to single-letter names and the cryptic `ex`. Names like `vel`, `pos`, `rot`, `dir`, `dif`, `go` and `id` are short but readable in context, and renaming them too would grow the change without making it clearer. I am not restructuring either. The two squadron loops in FighterModule and the backwards loop in PlayerDroneModule stay as they are, and so do the existing comments. Pulling shared flocking code into a helper is tempting because the two modules are so alike, but that changes behavior risk, and this should stay a pure rename.

The main risk is name capture. Before I settle on `fighter` I need to check that FighterModule and PlayerDroneModule have no field or property named `fighter`. If one exists, the local would shadow it and quietly change what later references point at. The same goes for `position` and `effect` in Fighter and Kamikaze. MonoBehaviour has no `position` member as far as I know, but I'll check the class hierarchy and any partial declarations. In every nested scope the new name has to stay distinct from `other`, `health`, `module` and `rigid`. In Kamikaze the old `r` was a Rigidbody, so it becomes `effectRigid` to avoid clashing with the existing `Rigid` property.

Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable. Public members such as ThreatLevel, attackDamage, MotherShip, Target, Recover and recovered keep their names. The OnKilled subscription still uses the same handler. A quick search should confirm that no reflection or string-based lookups depend on the old names.

No automated test is strictly needed, since behavior is meant to be identical and the compiler catches most slips. If I add coverage, it should pin down the ThreatLevel formula for both modules against a prefab with known attackDamage and MaxFighters or MaxDrones. For Launch, it should check that the new fighter has MotherShip, Target, teamId and attackDamage set and appears in `squadron`. Killing a fighter should remove it and unsubscribe the handler. The attack phase threshold of 0.33 should still gate targeting. A short play session with fighters, drones and kamikazes would back this up.